Several names in the forms code are misleading. In the report screen, the private method that refreshes the report for the chosen date range is called `Load`. That clashes with the form's own Load event and makes calls to it hard to read. Elsewhere, a keypad button that types a comma is named as if it were the zero key, and a label has a generic name that says nothing about its purpose. These names should say what each thing actually is. Behaviour must not change: the same buttons should refresh the same report and type the same characters.

In the report form, a private parameterless method named `Load` reads `_dpFrom` and `_dpTo` and rebuilds the report. Three places call it: the "Getir" button's click handler, the quick-range helper after it sets the pickers, and `CashMove` after it records a cash movement through `_cash.Add`. A comment near the picker fields also points readers to `Load()`. The class sits in `EsnafKasa.Forms` and is probably a WinForms `Form`. If so, the name collides with the inherited `Load` event. The compiler likely warns that the member hides an inherited one. A reader who sees `Load()` may also think of the lifecycle event rather than "refresh the report". That ambiguity is the real problem.

I could mark the method `new` to silence the hiding warning, but that keeps the confusing name. I could also move the logic into an `OnLoad` override, but the method runs on demand many times, not once at startup, so that would be wrong. Renaming it to `LoadReport` states what it does and removes the collision. I'll update all three call sites and the comment that cites the method, so the note about the shift history following the same date range stays accurate. In `CashMove`, the local `lbl` holds prompt text, not a label, and it sits right beside a real `Label` named `l`. I'll rename it to `prompt`.

The same cleanup applies in neighbouring forms. In the numeric keypad, the key that types "," is called `bZero` and the "0" key is `bDigit0`. I'll rename them to `bComma` and `b0` and change their `Click` and `grid.Controls.Add` references, leaving the grid positions and the `AddChar` arguments as they are. In the payment-received panel, `lblLabel` becomes `lblReceived`, in both its declaration and where it is added to `pnlReceived`. Before finishing I still need to search the project for any other reference to the old names, especially another caller of the report method.

All of these are pure renames, so a test should show that behaviour is unchanged. Pressing "Getir", choosing a quick range, or completing a "Kasa -" or "Kasa +" movement should each refresh the report for the selected dates. The keypad's comma and zero keys should still type "," and "0" in the same grid cells. The build should produce no new warning about hiding an inherited member.